In the tax forecast selection form, creating a new forecast record leaves it without its yearly rows, and editing a record only opens the header, not its per-year figures. Users need the year rows created automatically and reachable when editing the record.

Today the "new" handler in frmSelezionaTRIBUTARIO calls clsPREVISIONALI_TRIB.Nuovo. When it returns a positive ID, the handler refreshes and focuses the row. Nothing creates the per-year rows in PREVISIONALI_TRIB_ANNI. The edit handler only calls clsT.Edit on the header. The bank financing form has the same gap, so I'll fix both the same way. After a successful Nuovo I call NuoviAnni(cIdAzienda, nId). In edit, after the header edit, I load the IDs of the year rows for that record ordered by ANNO and open each one through clsPREVISIONALI_TRIB_ANNI.Edit. If Edit returns False, I stop, so cancelling one year ends the sequence instead of forcing the user through every year.

The year generation should go in NuoviAnni, probably on the class rather than the form, so other callers can reuse it. Its exact behaviour still needs a look. The refresh and PuntaRecord still run after editing. A record with no year rows simply skips the loop. Tests should pin down that a new record gets year rows, and that a cancelled year edit stops the rest.